SendRateControl marks "no bandwidth limit" with a bare -1, repeated in the constructor, in Init, and in the token-check path. The same meaning should come from the project's shared named value for unrestricted bandwidth. That keeps the sentinel consistent with other code and easier to read.

Today the constructor sets CurrentBandwidth to -1. Init then checks for -1 and, when it sees it, zeroes TokensInTheBucket and sets Timestamp to DateTime.MinValue. The method that takes the lock returns 0 straight away when the controller is not inited or the bandwidth is -1. The literal carries real meaning, "unrestricted", yet nothing names it. If some other place uses a different sentinel, or changes its value, this class drifts silently. The project already has a shared unrestricted-bandwidth value in BandwidthDef, so I'll refer to that in all three places rather than add a private constant here, which would only be another copy.

Behaviour should not change, provided BandwidthDef.UNRESTRICTED_BANDWIDTH is -1. I still need to confirm that. I should also check whether callers pass a literal -1 to Init, since those would need the same treatment. A test should confirm that a newly constructed controller, and one inited with the unrestricted value, returns 0 and never waits.